The first-recharge and daily-login gift windows have no message shapes to read the server's replies into. Players cannot see their first-recharge status or their login-gift list, with its claimed days and VIP gifts, and cannot claim a day's gift. The client needs to decode and send these messages.

This proto file declares small contracts such as Proto10100082 and Proto10100085, but it has nothing for 51401801, 51401803 or the 11401804 claim. So the new login-gift proxy and the first-recharge window have nothing to deserialize into. The first-recharge reply only needs a status int (0 no recharge yet, 1 to claim, 2 claimed). The login-gift reply carries login_days, the claimed days, the days whose VIP gift is claimed, and a per-day gift list. The claim request carries just the day.

I model each day's entry as its own contract holding a list of TipsItem, so I can reuse the existing item shape. TipsItem is gaining vip_type so the fifth gift can be marked as VIP. I initialise the lists to empty so that an empty repeated field in a reply still gives an empty list rather than null. This file needs System.Collections.Generic for that. Tests should check that rows show their day and the VIP label, that claim buttons are enabled by state, and that a claim reply refreshes the rows in place.